The undo test in LevelTests counts "Trail" sprites by repeating the same long scene-search expression twice, once before the move and once after undo. The test should read plainly and keep the count defined in a single place, so the two counts cannot drift apart.

Right now the undo test counts Transforms whose gameObject name starts with "Trail" through UnityEngine.Object.FindObjectsOfType<Transform>() and a LINQ Count. It does this once before stepping onto the beer and again after undo, with the whole expression written out both times. The assertion only holds if both counts use the same rule. If someone later tightens one copy, for example by also checking that the object is active, and leaves the other alone, the test would compare two different things and still look fine.

I'll move the expression into a small static helper, TrailSprites, next to the Player accessor, and have both counts call it. The test's behaviour doesn't change. It still checks that undo restores the same number of trail objects as before the move, and it still does the left, reset and CanUndo checks. The Host class is also routing its Music prefab lookups through a shared Load call, which is the same kind of cleanup.